The time-domain component hard-wires its transform calls to two fixed sets of static engine methods, one for KittyHawk and one for all other instruments. The transform should instead run through an engine object chosen per instrument, so the engine can be handled as one unit. The observable behaviour must not change: KittyHawk keeps its engine, the others keep theirs, and the non-KittyHawk setup still receives only the time-domain parameters.

Today `UpdateServerDll` fills the four delegates `_doSetup`, `_doProcess`, `_doAbort` and `_doInitOnePort` straight from static classes. When `isKittyHawk` is true they come from `TimeDomainServerMethods`. Otherwise they come from `DtfServerMethods`, and setup is wrapped in a lambda that drops the gate and lowpass arguments, because that engine's `tdCalcSetup` takes only the time-domain params. I want each engine to be an object. `TimeDomainServer.Tdm` serves KittyHawk and `TimeDomainServer.Dtf` serves the rest. The method then picks one instance into a local and binds the delegates as method groups on it. The branch stays, and the lambda stays for the Dtf path, now capturing the local instance. I'm not collapsing both branches into one shared binding, because the setup signatures really differ. A comment on the method will record which engine belongs to which instrument.

The instance methods must match the existing delegate types exactly, or the method-group conversions won't compile. That needs checking where the server type is defined. `UpdateServerDll` may run again if the instrument changes. Each call rebinds all four delegates, so nothing stale should be left behind. Elsewhere, channel matching moves from KittyHawk to Sonic, so how callers derive `isKittyHawk` still needs a look. A test should pin down three things. The KittyHawk flag routes all four calls to the Tdm instance. False routes them to Dtf. Dtf setup ignores the gate and lowpass arguments.